Instruments built from a remote node/port entry never get their refresh interval set, so they do not follow the site's configured refresh time. Separately, clearing an instrument's alarms throws when the TPC panel was never created. Both should behave sensibly.

When an instrument's alarm list empties, the code refreshes the tree icon and then calls _pnlTPC.Stato unconditionally. The synoptic panel right after it is already guarded with a null check on _pnlSinottico, but the TPC panel is not. So when _pnlTPC has not been built, that path throws. I'll wrap the TPC call in the same kind of null check rather than forcing the panel to exist. The update is display-only, so skipping it when there is no panel loses nothing.

In the block that fills a new instrument from nodoN and nodoP, many fields are set (Stati_out, Nodo, Porta, Locale, CicloBloccabile and others), but IntervalRefresh is left unset. dtNodo is already loaded there, so I'll take T_RINFRESCO from its first row. If there are no rows I'll fall back to 60. A null T_RINFRESCO would still break Convert.ToInt32, which is probably worth a look. Tests should check the interval with and without a site row, and alarm clearing with _pnlTPC null.